The ChartBoost plugin's interstitial-finished callback names its argument with a generic, meaningless name, though it carries the ad location. The doc comment repeats that vague name, and the closing-brace comment already says strLocation. The name should say what the value is, so readers needn't guess.

DidFinishInterstitialEvent in CM_ChartBoostPlugin takes a string called strParam. Its doc param tag says the value is a "String location." The method only logs it, and only in debug builds, next to the method name. The trailing comment after the closing brace already reads "strLocation", so the name in the signature is out of step with both the docs and that comment. This is the same kind of cleanup as the other files' renames, such as sAlreadyAnnouncedItem becoming sResultSummary and fCantorPairDistance becoming fDistanceFromOrigin, where a variable name didn't match its meaning.

I'll rename the parameter to strLocation and update the param tag in the doc comment and the Debug.Log concatenation to match. Behavior stays the same: the log text and the debug-only guard are unchanged. The method is private and the event probably binds by method, not by parameter name, so no caller should break. Still, I should check whether a sibling callback in this class uses strParam the same way. A test beyond a compile check adds little, since only names change.